After a layout runs, link control points land half a unit up and to the left of where they should be. Each control point goes in as a 1x1 box centred on the point, but comes back as the box's top-left corner. So every layout pass nudges points off position and links drift. Points should come back exactly where the layout puts them. Separately, reading the frozen state of a layout item that wraps a link control point rather than a node should not fail.

When a link control point enters layout, it becomes a Rect of size 1x1 at pt.X - 0.5, pt.Y - 0.5, so the point sits at the box centre. Update then writes Utilities.TopLeft(_bounds) back into _link.ControlPoints[_pointIndex]. The comment even claims this is intentional, but it is wrong: the top-left is 0.5 off in both axes. The right inverse is Utilities.Center(_bounds). I prefer that over subtracting a fixed 0.5, because it stays correct even if a layout resizes the box. The same top-left write-back also happens in the other layout adapters. One reads Utilities.TopLeft, and two others build the point from bounds.Location plus an offset (dx/dy in one, deltaX/deltaY in the other). All of them need the centre (Location plus half of Width and Height) and their comments corrected.

The Frozen getter reads _node.Frozen directly. For an item built from a link point, _node is probably null, so it needs a guard that returns false. A test should lay out with no movement and check that each control point comes back unchanged. It should also check that reading Frozen on a point item returns false.